The UI tests fire buttons by calling their click handlers directly through reflection. A handler runs even when its button is disabled or hidden, so the tests can pass for actions a user could never take, and they miss it when a button stays disabled by mistake. Clicks in these tests should behave like a real user's: a disabled or hidden button or menu item does nothing. The encryption and decryption helpers should click this way too.

Today `Click(o, handler)` looks up a private handler method by name, such as "encryptButtom_Click", and calls it through `Call` with `EventArgs.Empty`. That skips the control entirely. The handler runs whatever state the button is in, so a test can never show that a control was clickable. The encrypt and decrypt helpers, and the tests that open the settings and info dialogs, all go through this path.

I'll replace it with `Press(o, control)`. It reads the control's private field and calls `PerformClick`. For buttons I can handle any `IButtonControl`; anything else I cast to `ToolStripItem`, which covers the menu items like "infoToolStripMenuItem". The framework's `PerformClick` checks the control's enabled and visible state itself, so I don't repeat that check in the helper. A field of any other type will throw on the cast, which is what I want: it is a mistake in the test. Because a button probably needs a shown form to count as clickable, the tests must press only after the form is up. `Start()` probably does that, but it needs a look.

Every caller moves from handler names to field names: the save-ECD, encrypt, decrypt-to-folder and decrypt buttons here, and the settings, info and remove controls in the other tests. I'm also adding `Set`, a private-field setter, so a test can point the form at its own copy of settings instead of the shipped app.set. The tests should still reach the same results through real clicks. If one fails, a control is disabled where a user would expect it to work.